`LevelsDirectory.Create` takes its parameters under cryptic abbreviations: `lvls`, `gts`, `frnds`, `dI`, `v`. Anyone calling it or reading it has to guess what each argument means. Give the parameters descriptive names so the code reads clearly. The method's behaviour and parameter order must stay exactly as they are.

Today `Create` takes `lvls`, `gts`, `frnds`, `dI` and `v` and copies them straight into `_levels`, `_gates`, `_defaultFriends`, `_defaultUserImage` and `_version`. The abbreviations add nothing, and `dI` and `v` in particular give no hint of their meaning. The obvious names already exist as the backing field names without the underscore. I will use `levels`, `gates`, `defaultFriends`, `defaultUserImage` and `version`. The existing `this.` qualifiers keep the assignments unambiguous. The same cleanup is happening in other spots, such as the `df` local in `SZ3Friends.AddDefaultFriends` and the `gL` parameter of `UIGateInfo.Show`, so this fits that pass.

Positional callers are not affected because the order and types stay the same. The one thing that could break is a call that passes named arguments using the old names, and I still need to search the project for those. The only method touched in this file is `Create`; `LoadLevel(LevelManager m, int id)` keeps its short `m` for now. No test is really needed beyond checking that the project compiles and that `Create` still fills each field from the argument in the matching position.